The command stat lookups all find their entry with a lambda whose parameter is called `obj`. The name says nothing about what is being matched. Since the same line appears in about ten places, readers have to work out each time that it is a `CommandStat` compared on `CommandType`. I'd like every one of these lookups to use a parameter name that says it is a command stat. Nothing about behaviour should change: the same entry is found, and the defaults returned for a missing list or a missing entry stay exactly as they are.

Each static accessor here follows the same pattern. `GetRank`, `GetUnlockLevel`, `GetPreconditionOfficer`, `IsBuilding`, `IsWholeMapAllowed`, `GetName`, `GetDescription`, `GetDeployCost`, `GetReinforcementUnitType` and `GetUnitRankSprite` all declare a `CommandStat stat`, then call `_commandStats.Find` with a predicate comparing `CommandType` to the requested `type`, and return a default if nothing matches. The predicate parameter is called `obj` every time. That name is generic enough that the predicate reads like untyped matching, even though the list holds only `CommandStat` entries.

I want to rename the parameter to `commandStat` in every one of these lookups and change nothing else. The lambda body stays as it is apart from the name. The null guard on `_commandStats`, the early return on a missing entry, and the field each method reads all stay the same. The comments stay too, including the one on deploy cost and the one on the raw "is_building" read, because they describe behaviour I am not touching.

The code also suggests a bigger option. The find-then-default sequence repeats in nearly identical form, and it could be pulled into one shared lookup that every accessor calls. I am not doing that here. It would change the shape of ten methods and mix a structural refactor with a naming cleanup. It would also make me decide how to treat `GetUnitRankSprite`, which has no null check on the list before `Find`, unlike the others. How that method handles a null list deserves its own look, so I am leaving the pattern alone and keeping this purely a rename.

The one thing to check is name collisions. `commandStat` differs in case from the type `CommandStat` and from the local `stat`, so C# accepts it. I still need to confirm that no enclosing scope in these methods already declares a local or parameter called `commandStat`. A lambda parameter that shadows an outer local of the same name would not compile. As far as I can tell each method only has `type` and `stat` in scope, plus `s` in `GetUnitRankSprite`, but I will go through each one. I also need to catch every occurrence of the `Find` line, so that none is left using the old name and the file reads consistently.

No other file needs to change. The lambda parameter is local to each expression, and the public and internal signatures stay the same, so callers are not affected. If other files in the project use the same `obj` predicate style on command stats, a matching cleanup could follow later. That is optional and not part of this task.

Since behaviour is meant to stay the same, tests should pin down that nothing has moved. Each accessor should return the stored value for a type present in the list. For a type that is absent it should return its existing default: 1 for rank, unlock level and deploy cost; `NONE` for officer and squad type; false for the boolean queries; an empty string for name and description; and null for the sprite. Where the list is null, the guarded accessors should return those same defaults. If existing tests already cover these lookups, they should pass with no edits, and that is the signal I am relying on.